The pattern operation class in com.renvonix.design.ops fails to compile. Many of its methods are marked `override`, or `abstract override`, but no base class has a virtual or abstract member with that signature. They are implementations of interface members, so the compiler reports that there is nothing suitable to override.

The same problem affects several sibling classes, including the engineering session, the reference geometry, and a server-side design member class.

The goal is for these classes to build again with no change in behaviour. Callers going through the interfaces should still reach the same code, and existing subclasses should still be able to specialise these methods.

Today the pattern operation base class declares `executeWithRecord`, `getInclusionsForActiveConfig`, `getInclusionsForConfiguration` and `getNumberOfElements` as `abstract override`. Concrete members such as `applyTransform`, `getTransforms`, `getPatternElements`, `getSeedInclusion`, `setPatternSeed` and the register/unregister listener pair are declared `override`. In C# a method can only be overridden if a base class member is virtual, abstract or override. These methods satisfy interface contracts instead, so each of these declarations is a compile error. The other classes in the same namespace family show the same pattern.

The fix I want keeps the existing polymorphism. I turn `abstract override` into plain `abstract` and `override` into `virtual`.

A plain public method would also satisfy the interface. However, the circular and linear pattern subclasses (the class defines `CIRCULARPATTERNTYPE` and `LINEARPATTERNTYPE`) probably override some of these, for example `getTransforms` or `applyTransform`. Dropping `virtual` would turn their `override` into a new error, or would silently change dispatch. An abstract method still implicitly implements an interface member, so the abstract ones need nothing more. I also prefer this to explicit interface implementation, because code that calls these methods directly on the class would then stop compiling.

The risky part is telling apart members that really do override a base class member from those that only implement an interface. `terminate` calls `base.terminate()`, so it must keep `override`. I leave it and anything similar alone.

If I mark a method `virtual` when the base class actually has a virtual member of that name, the compiler will warn that it hides the inherited member. Dispatch through the base type would then quietly skip the new code. So I check each signature against the base class hierarchy rather than converting blindly. Overloads need the same care, for example `isVisible()` versus `isVisible(java.lang.Integer)` in the reference geometry class, and the three `removeAnnotation` overloads in the session class.

Beyond this file, the same conversion is needed in:
- the engineering session's abstract members and `addFailedReference`;
- `DesignReferenceGeometry`'s `hasDependencies`, `isEditable`, `resetCachedData`, `canDelete`, `isVisible` and related methods;
- the server design member's `getInclusion`, `getGuid`, `getUnitTransform`, `getTransform` and `getReferenceSet`.

While building I also expect to tidy using directives. Some namespaces look unused and some are probably needed for types those classes reference. Each needs a look once the build gets further.

A test should first pin down that the project compiles without the override errors. It should also check dispatch. Calling `applyTransform`, `getTransforms` or `setPatternSeed` through the interface reference on a concrete pattern subclass should still run that subclass's specialised code where one exists, and the base implementation otherwise. The abstract members should still be enforced, so a concrete subclass that omits `getNumberOfElements` must fail to build.